The 'Top' and 'Stump' species-control commands decide whether a global value follows the command by reading the raw argument count. That is inconsistent with how other command checks are written. They should ask the command whether it has arguments. Parsing behaviour should stay exactly as it is.

In the handlers for 'Top' and 'Stump', each handler first throws a CmdException when nothing follows the command. It then checks cmd.Arguments.Count > 0 before it calls ThrowIfArgsCountGT(1) and validates argument 0 as a number for the global top diameter or stump height. Reaching into the Arguments collection and counting it spells out something the command can probably answer by itself through HasArguments. Using that property makes the intent clearer and matches the validation helpers already being called on cmd.

I swap in HasArguments only at these two checks. The surrounding validation and the float conversion stay as they are. I need to confirm that HasArguments means the same as a count above zero, including when Arguments is empty. A test should show that 'Top' and 'Stump' with one number still set the global value, that a second argument still throws, and that a command with only sub-commands still skips the global value.